The app's startup hard-wires building the WPF application container and opening the login window into the App class itself. That class cannot be compiled or used anywhere without dragging in those dependencies. The startup wiring should be separable, while the real program still starts exactly as before.

Today OnStartup calls base.OnStartup, then assigns Resolver from a new WpfSimpleInjectorApplicationCompositionRoot. It then shows a LoginWindow in LoginMode.Login.Start(true), which signs in at once when the account is still signed in. Because this sits in the App class, the file depends on Cydevel.Core.Features.Login, Cydevel.Wpf.Features.Ioc and Cydevel.Wpf.Features.Login. I plan to move those two steps into a separate App.Start.cs and leave a partial void Start() declaration that OnStartup calls. The using for the dependency-injection helpers stays, probably for the Resolver property's type.

I prefer a partial method over a virtual override or an #if symbol. App is XAML-defined, so subclassing it is awkward, and conditional symbols spread build configuration around. A partial method with no implementation simply compiles away. That is also the risk: if App.Start.cs is left out of the real project, the app starts with Resolver unset and no window, and nothing reports it. The Start implementation must set Resolver before anything resolves, and then show the login window in the same mode. I should check that the real build includes the new file and still opens the login window on launch.